UsedContext currently keeps two separate fields, one for an ObjectContext and one for an EF6 DbContext, and callers and disposal code have to pick the right one. The wrapper should expose a single context field regardless of which kind of context it wraps. That way the Dynamica transaction code can read it uniformly and disposal stays correct for both kinds.

Today UsedContext holds an ObjectContext in Context and an EF6 DbContext in a separate DbContext field, with the other left null. Dispose chooses between them with a null-coalescing cast. Every Dynamica save path, including the two in this file, reads the DbContext field, casts it to IObjectContextAdapter and calls AcceptAllChanges after scope.Complete(). I am collapsing the two fields into one dynamic Context that both constructors assign. That removes the DbContext field, so each of these call sites must switch to Context. I am keeping the IObjectContextAdapter cast, because a DbContext stored in Context still needs it to reach ObjectContext.

Both loops in this file only change the member they read. Calling AcceptAllChanges after Complete is untouched. With Context typed as dynamic, a wrong member name now fails at runtime instead of compile time. So a test should pin down two things. First, a DbContext-built UsedContext must let AcceptAllChanges run after a successful save. Second, its Dispose must dispose the DbContext, since IsRequireDispose is true for that constructor.